The jobs code still refers to enum members and setting categories that the business layer has renamed, so it no longer builds. This job records the "ReplicationHappened" flag and checks whether replication is turned off; both need to use the current names so the flag lands where the other jobs read it.

Today this job, after a replication, fetches the "ReplicationHappened" meta attribute under MetaCategory.Status, sets BoolValue to true, saves it and refreshes Session.State.Jobs. In its status branch it compares Session.State.Jobs.ReplicationMode with ReplicationMode.Off to decide whether to mark the job as skipped. The shared enums have probably been reorganized: in the other jobs being updated, the same flag is written under MetaCategory.JobSettings, and "replication off" is spelled ReplicationMode.Disabled. Status and Off therefore either no longer exist or no longer mean the same thing.

I keep the logic as it is and only switch to the new names: MetaCategory.JobSettings for the flag and ReplicationMode.Disabled for the skip check. Using the same category as the other job that writes ReplicationHappened matters. Otherwise the two writers would store the flag in different places, and Jobs.Refresh might never see it. A test should confirm that the flag saved here is read back as ReplicationHappened, and that a Disabled mode leads to Skipped().